The local variable names in GetItems are cryptic abbreviations: the result array is called `rs`. The same habit runs through nearby helpers. Readers have to work out what each variable holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

GetItems builds an array of Item from DataRows. When the list is not mandatory it leaves one extra slot at index 0 for an empty entry with id -1, then fills the rest from each row's "Id" and "Name" columns. The logic is fine. The problem is only that the array is named `rs`, which says nothing about what it holds. I'll rename it to `items` at its declaration, at both assignments and at the return. Sibling helpers have the same problem (`faV`/`flV`, `sa`, `r`/`n`, and `size` holding a unit word), so I'm cleaning those up in the same pass for consistency.

I'm keeping this to a pure rename. I'm not touching the sizing expression, the `i++` indexing or the -1 sentinel. The point is that behaviour stays exactly the same, and mixing in refactors would make that harder to check. Because the variable is local, no callers need to change. An existing or quick test should still show the same length and order for both values of `mandatory`, including the -1 entry at index 0 when it is false.